The cable-drawing panel reaches the application's shared workspace object through a field named `g_BaseControl`. Related cable code, such as the cable preview and draw command, uses a different, unclear name for the same object. The mismatch makes it hard to see that all of these places talk to one shared object for the active drawing, project location, app mode and user settings. I want this panel to refer to that object as `workspace`, matching the neighbouring code. Nothing the panel does, draws or saves should change.

Today this panel uses `g_BaseControl` for everything tied to the running application. It passes it to the `DrawCableFunctions` constructor for both the one-to-terminal and the many-side cable routines. It reads `ActiveDrawing` to draw the polyline, tie it to the document and add it to the active layout's entities. It reads `CurrentProjectLocation` to build the cable info path when the project changes, and `AppMode` to decide which relationship buttons are enabled. It also reads and writes `Settings.UserSettings` for `ShowCableEditDialog` and `TidyCables`, and calls `SaveUserSettings` on the edit-dialog click.

The need is about naming, not behaviour. The same object appears under different names in the cable code. The preview and `RunCableDrawCommand` side uses a name that is unclear, and I am moving it to `workspace` as well. Newer forms such as the rack builder take a `Workspace` in their constructor. Calling the field `workspace` everywhere makes it obvious that the preview, the draw command and this panel all share one object. It also makes it obvious that `DrawCableFunctions` is built from that object. A name like `g_BaseControl` also suggests a control, which misleads readers about what it holds.

I could keep the old field and add a `workspace` property that returns it. That leaves two names for one thing, which is the problem I am trying to remove. I could also pass only the active drawing to the helpers, but `DrawCableFunctions` takes the whole object, and the panel needs its settings and app mode too. A straight rename is the smallest change and is easy to review.

The rename must also cover the field declaration and whatever assigns it, probably the constructor or an initialiser. Those still need a look so the file compiles with a single field. `drawForm.vdScrollableControl1.BaseControl.ActiveDocument.CommandAction.CmdInsert` is a different object, reached through the drawing form's scrollable control. It keeps its name and is not part of this rename.

Nothing else should change. The frozen and unfrozen property-changed events around the `cableInfo` setup stay where they are. The `SetUnRegisterDocument` call still comes before the polyline is added to the layout. The early return when `CurrentProjectLocation` is null stays ahead of the path concatenation. The `AppMode` comparisons keep the same `!=` and `==` senses, so the relationship buttons and the auto-route check behave as before. `ShowCableEditDialog` is still saved on every click. `TidyCables` is still only set in memory, without a save.

A test should pin down that behaviour is identical. Drawing a one-to-terminal cable with a spin value of 250 from (4, 2) should still end at (6.5, 2), with the cable added to the active layout. Changing projects with no project location open should still leave the current cable info untouched. Toggling the edit-dialog option should persist to the user settings file, and toggling tidy cables should only update the in-memory setting. A build check across the project should confirm that no caller still uses the old field name.